A swing-type animation is meant to play back and forth (0 1 2 1 0 1 2 1 …), but it does not come back to its first frame on the way back. Sprites using swinging animations therefore loop wrongly, and the ping-pong cycle should include frame 0 again.

An Anime is built from a LinkedList<int> of frame number and duration pairs plus an AnimeType. For AnimeType.Swing, CalcFrameNum should map elapsed time onto a forward-then-backward cycle. The fault is probably in how that cycle's length or its reverse leg is computed, so frame 0 is skipped or never reached again. I still need to read CalcFrameNum to see exactly where the return path breaks. I also need to check what its second argument, passed as -1 here, controls. I will fix it there and not special-case callers, so every swinging sprite benefits.

The test uses three frames of 100 each. The time argument is probably in game ticks, so 27 falls within the return to frame 0 and 33 falls just after it, back on frame 1. The second assertion guards against a fix that reaches 0 but then stalls, or restarts the period wrongly. The test should also confirm that the endpoint frames 2 and 0 are not doubled in the cycle.